When the application runs under a non-invariant UI culture, user exceptions such as those from the decision rule designer (and the page, explorer and channels admin page exceptions) are supposed to carry two texts: the localized Message for the user and an InvariantMessage in the neutral language for logs and support. Today InvariantMessage often comes out in the user's language too, so the two are identical and logs from localized installations are hard to read or search. InvariantMessage should always hold the neutral-resource text, whatever UI culture is active.

Each factory in DecisionRuleDesignerUserException builds the exception from the generated resource property, which produces the localized Message, and then, only when UserExceptions.DecisionRuleDesigner.Culture is not the invariant UI culture, fills InvariantMessage by calling ResourceManager.GetString with the literal key. The idea is sound: store a second copy of the text that does not depend on who is running the client. The guard is there so the lookup is skipped when the two would be the same anyway.

The problem is the single-argument GetString overload. It does not go to the invariant resources directly; it resolves against the current thread's UI culture. So in exactly the case the guard lets through, a localized culture, the lookup usually finds the satellite translation and InvariantMessage ends up equal to the localized Message. The value is only neutral when no translation exists for that key and the resource manager falls back. The name InvariantMessage promises something the code does not deliver.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument on every one of these lookups. With the invariant culture the ResourceManager goes straight to the neutral resources, which is the text we mean by "invariant". I considered reading the generated property instead, but that goes through the class's Culture setting, which is the localized one, so it gives the same wrong answer. Temporarily changing Culture or the thread culture around the call would work but is fragile and affects other threads reading the shared static Culture. Asking for the resource set directly is heavier than needed. The explicit-culture overload is the smallest, local correction and keeps each factory's shape unchanged: same ExceptionCode, ResourceKey and ResourceFileName, and AddMetadata still runs last so it sees the corrected InvariantMessage.

Edge cases: the formatted factory, SelectedItemCannotBeAddedWithMessage, passes the lookup result straight into string.Format with arg0, and a null template would throw ArgumentNullException. With the invariant lookup the key must exist in the neutral resources; previously a missing satellite entry would also have fallen back there, so the requirement is not new, but it is now the only source. Keys are literal strings, and a misspelt key returns null silently, so I keep each key exactly equal to the ResourceKey it sits beside. When the culture already is invariant the guard still skips the lookup, which is unchanged.

The same pattern is repeated across the other user exception classes: PageUserException (both the partial class with the formatted FailedToRetrieveTheLatest and the factory class), ExplorerUserException and ChannelsAdminPageUserException all have identical calls, some with a null-forgiving operator and some checking via ExceptionExtensions.IsInvariantUICulture. All of them need the same culture argument, and I should search the project for any remaining single-argument GetString calls that assign InvariantMessage, since these classes look generated from a common template and probably the template needs the change too so regeneration does not undo it.

A test should set UserExceptions.DecisionRuleDesigner.Culture and the thread's CurrentUICulture to a culture that has a translated satellite, create one exception from a plain factory and one from the formatted factory, and assert that Message is the translated text while InvariantMessage equals the neutral resource text (with arg0 inserted for the formatted case). A second case with the invariant culture should confirm InvariantMessage is left unset.